Fix several faults on the analytics article screen. When an article is opened by id, its content stays hidden behind a spinner even though it has loaded. Malformed server JSON for the article or the quote crashes the screen instead of being treated as a failed fetch. The signal line on the chart is at the wrong level whenever fewer closes come back than were requested. Short text pieces lose their image. Images are not scaled to screen width. Video links whose id contains a hyphen open the wrong video. Each of these should just work.

The most visible bug is in the branch that runs after an article is fetched by id. It sets the date from the timestamp, calls initView(true), and then makes progress_bar_lin Visible and all_blok Gone. That is backwards: the content is built and then hidden under a spinner. I'll swap the two visibilities. The UI test that opens "rates analysis" should check that once the header text is present, no view with the progress_bar_lin id is shown and no view with the all_blok id is hidden.

Next is JSON handling. The fetch loop already catches one kind of failure, bumps err_col and clears rezult so the loop can retry or give up. A response that arrives but isn't valid JSON throws JsonException, which escapes that handling. I'll add a catch for JsonException with the same body, so bad payloads count as errors like the others do. The quote path calls JArray.Parse(rezult).ToObject<Kotirovka[]>()[0] with no guard. There I'll catch JsonException and return early, leaving the quote block as it was, instead of crashing while reading the description. An empty array would still fail on the [0] index. That is a separate case, and I won't claim this change covers it.

The chart has a subtler problem. The existing comment says the Y of the last slot in LineValues becomes the dashed signal line, and that this is the latest close only when the server returned the full requested count. LineValues is probably sized to the requested count, with colvo tracking how many entries were actually filled. Padding, or a stale or empty slot, then sets the signal level and shows up as plotted points. Trimming with Take(colvo) before building the LineDataSet makes the last element the real latest close. I need to confirm that colvo is at least 1 when this code is reached. Otherwise LineValues[LineValues.Length - 1] would be out of range.

In the article body, haugsymv takes temp.Substring(temp.Length - 7, 7). For a piece shorter than 7 characters that throws, and the surrounding handling quietly drops the image for that piece. A short piece can still end in a heading tag such as "<h1>", but I'll guard with temp.Length >= 7 and let such pieces count as not ending in a heading. The image then keeps normal padding. I prefer this to padding the string or catching the exception, because it states the real condition.

Image scaling uses img.LayoutParameters.Height as the target height. That is WrapContent, a negative value, so scaleHeight is negative or nonsense and the code falls back to the unscaled bitmap. The intent is to fit the screen width, so the height should use the same factor: scaleHeight = scaleWidth keeps the aspect ratio. The existing fallback on failure stays, and I'll update the comment.

Last, Img_ClickVideo takes the id as the trailing run of \w characters. Video ids can contain hyphens, and \w stops at them, so only the tail after the last hyphen gets passed on. Changing the pattern to [\w-]+$ keeps the whole id. It still excludes slashes and '=' so the path or query prefix is not included. A URL ending in a query string would need more work than this, which I'm not addressing here.